When a device creates an order, the code adds a header row to DOK_ZAM and then reads back "the newest ZAM_ID" to attach the order lines. That lookup ignores which shop the order is for. If another shop's order is saved at about the same time, or shares the same date and production-group filters, the lines can end up on the wrong shop's order. The new order's ID should always be looked up for the shop the order was placed for. Separately, the query that lists products for a shop's order currently fails and should run.

In three branches of this file, the code inserts a header into DOK_ZAM and gets "wykonano" back. It then builds sql3 as "SELECT top 1 ZAM_ID FROM DOK_ZAM as dz where 1=1", appends the conditions in dod, and, as in the sibling methods, probably orders by ZAM_ID descending to pick the latest row. The only things narrowing the result are whatever dod holds, probably date and production-group conditions. The contractor is not among them. The insert itself stores KONH_ID through a subquery on KONTRAHENCI by KONH_NAZ_SKROT, so the header carries the shop, but the read-back never checks it. Two shops ordering for the same day and group can therefore pick up each other's ZAM_ID.

The simplest fix the code already points to is to reuse the same subquery the insert uses: add dz.konh_id = isnull((Select top 1 KONH_ID from [KONTRAHENCI] WHERE KONH_NAZ_SKROT = '{0}'),0) to the read-back and pass zmr.ReplaceAmrykany(Sklep_skr) to String.Format. Keeping the isnull(...,0) is deliberate. If the shop abbreviation has no match, the insert stores 0 and the lookup also compares against 0, so the two stay consistent rather than the lookup silently finding nothing. I considered returning the new ID from the insert itself, for example with SCOPE_IDENTITY, which would be more robust. But every call goes through WykonajIIN_pusta and a separate select helper, and the same pattern repeats in several other order-creation paths. Matching the filter keeps the change small and the same everywhere. Two orders for the same shop, day and group created at once can still collide, but that is much narrower than today. The same filter needs adding in the other files that use this read-back pattern, including the ZRODLO_IMPORTU variants. I also need to confirm that Sklep_skr is in scope in each of these methods, since elsewhere the name sklep_skrot appears.

The fourth spot is the product query that uses a nested SELECT against usunieto and usunieto_zawart, ending in "is null". As far as I can count, it closes one parenthesis more than it opens, so SQL Server probably rejects it. The stray closing parenthesis before ") is null" should go. In the same call, argument {4} is passed as the integer 0. I will pass an empty string instead, on the assumption that {4} is an optional SQL fragment spliced into the text, where a bare 0 would corrupt the statement. I still need to check where {4} sits in the earlier part of that string. A similar query elsewhere has the same stray parenthesis and needs the same fix.

Edge cases: Sklep_skr is escaped through ReplaceAmrykany exactly as in the insert, so abbreviations with quotes resolve the same way in both queries. The extra condition goes before dod is appended and before the ORDER BY, so the string still joins correctly. This matters because dod is concatenated without its own leading "and" handling beyond what it already contains.

For testing, I would create orders for two different shops on the same date and production group, one right after the other. Each run should return the ZAM_ID whose KONH_ID matches its own shop, and the lines should land on that order. A shop abbreviation missing from KONTRAHENCI should still get back the header it just inserted, with KONH_ID 0. The product-list query should run without a syntax error and return rows for a shop that has active products.